The read-only classes in the XAF application are meant to be backed by database views. Today the schema update only creates plain tables for them, so they never show real aggregated data. The wanted outcome is that every database update replaces those tables with the intended views.

Right now UpdateDatabaseAfterUpdateSchema calls the base implementation and then goes on to the administrator account and Administrators role setup. Nothing touches the read-only classes. When XPO updates the schema it sees those persistent classes and creates ordinary tables for them. These tables are empty, and the classes end up reading from them rather than from views over the real data. The view definitions belong in a SQL script kept with the application. I'll embed that script as a manifest resource named "Views.sql" and run it right after the base call, before the user setup, through the XPObjectSpace session's ExecuteNonQuery. I'm choosing this over building objects through the ObjectSpace because views are DDL that XPO can't express.

The cast to XPObjectSpace assumes the updater always runs on XPO, which holds for this project. The script runs on every update, so it has to be idempotent. It must drop whatever table or view is there before creating the view, and that needs a look when I write the file. The resource name depends on the root namespace and the build action, so I'll confirm GetManifestResourceStream doesn't come back null. The project file also has to mark the script as an embedded resource. A test should run the updater twice against a fresh database. It should then check that the objects are views and that a read-only class returns rows matching the underlying data.